When a level ends, the player ship's fire and missile timers keep running through the outro even though the fire button is no longer read. Also, the ship's explosion and implosion animations probably do not replay cleanly on a later death or respawn. Both should behave predictably every time.

In `Outro`, the ship steers toward the screen centre at 200 px/s, but `_fireTimer` and `_missleTimer` are left as they were. Input no longer drives them at that point, so nothing ever turns them off. `TakeHit` already stops both timers, so I will stop them the same way at the top of `Outro`. That keeps one rule for "this ship can no longer shoot." Stopping them at the moment the outro is entered would need a hook I am not sure exists. Stopping them on every `Outro` tick is harmless and simpler. I still need to check whether anything restarts the timers after the outro.

For death and respawn, `_explosion.SetCurrent("explode", OnExplosionComplete)` and `SetCurrent("implode", OnImplosionComplete)` are called on the same sprite again and again. My guess is that `SetCurrent` does nothing when that animation is already current, or keeps its old frame. A second death could then stall or skip its completion callback. The sprite's third argument probably forces a restart, so I will pass `true` in both calls. I should confirm what that parameter does.

A test should check three things. Both timers are stopped once the outro runs. A second explosion after a respawn reaches `OnExplosionComplete`. The implosion reaches `OnImplosionComplete` every time.